Scaled projectiles have physics bodies that are the wrong size. MIRV warheads (the "Marv Reentry Vehicle" children), air-strike bombs and rolling mines set their CircleCollider2D radius in local units on a scaled transform, so the world-space collision circle does not match the radius each weapon intends. Hits and terrain contact then happen at the wrong distance. Each body should reach exactly its intended world radius, and tests should lock this in.

Right now MarvProjectile2D assigns childRadius directly to the child's CircleCollider2D. AirStrikeBomb2D does the same with radius, and SupplyPlane2D's rolling mine uses RollingMineRadius. Unity treats a CircleCollider2D radius as local, though, so the world radius is that value times the transform scale. The bomb, for example, is scaled to radius × 1.2, which makes its body radius × radius × 1.2. That is 0.3 for radius 0.5 and far smaller for small radii. The fix is to divide the intended radius by transform.localScale.x when assigning it, so the world radius equals the intended value. Another option is to stop scaling the transforms, but the scale probably drives the visuals, so I keep it. TerrainProjectile2D.ProjectileRadius also reads circle.radius raw. Once radii become local-compensated, that function has to multiply by the larger absolute lossyScale axis, or crater and contact math shrinks. I'll update its doc comment and the misleading bomb comment as well. All of this assumes uniform, nonzero x scale, which these objects use.

For tests, I'll fire a MIRV straight up at power 12 and step frames until a warhead exists. Then I'll sync transforms and check that a tiny overlap circle 0.075 to its right still hits the warhead's own collider. A similar check goes on the bomber's bomb at 0.065 against its 0.07 radius. The E-cycling loop that both the MIRV test and the HideNuke test need becomes a shared Equip helper.